Opening a saved workflow sequence fails when it contains a plain-number parameter whose name and runtime type no longer match any definition. Every other parameter kind handles a missing match by clearing its editor settings. Plain-number parameters should do the same: keep the saved value and leave the default empty, rather than crashing the load.

When `WorkflowSequenceInitializer` rebuilds parameter state, it looks up `parameterDefinition` by name and exact runtime type. The editor settings come from that definition, and the saved values are kept. For `PlainNumberParameter`, `Min` and `Max` read through `as` plus `?.`, so they become null when nothing matches. `DefaultValue`, however, uses `!.` on the `as` cast. If the definition is missing, or is a different parameter type, the cast yields null and the member access throws. The comment above the switch even records this exception to the rule, so the problem is known.

The fix is to make `DefaultValue` use `?.` like its siblings. This assumes the target `DefaultValue` property can take null; I'll check its declared type, because if it is non-nullable the assignment won't compile and I'd need a fallback. I'll also drop the PlainNumber exception from the comment. A test should load a plain-number parameter that has no matching definition and check three things: no exception is thrown, `Min`, `Max` and `DefaultValue` are null, and `DisplayNameAsIs` is false.